Error logging calls in the print ledger management window (ManagePrintLedgerWindow) are written as bare LogHandledError(ex). Elsewhere the same helper is reached as Application.LogHandledError. The window's catch blocks should point plainly at the application's logging helper, so the code reads the same across windows and builds without depending on an implicit import.

Each handler in ManagePrintLedgerWindow wraps its work in Try/Catch and passes the exception to an unqualified LogHandledError. That covers the lookup fill that sets lkHandler.ItemsSource and the handler that ends with FillDataSetWithoutTransactionStayConnected("PrintLedgerFunctions", ...). Resolving the bare name relies on some import or module being in scope, which is fragile. Sibling code is being brought into line the same way. DebtAllocationDialog drops the root-qualified EvlavelCN.Application prefix in favour of Application.LogHandledError, and MyChequesPage qualifies DoWaitForProcessToExit with WaitForProcessToExit.

So I qualify all four catch blocks in this window with Application.LogHandledError. Fully qualifying from the root namespace, as DebtAllocationDialog did, would also work. I keep to the shorter form so the files match. The handlers behave the same: exceptions are still caught and logged, and no control flow changes. I still need to check that `Application` here resolves to the project's class rather than System.Windows.Application. I also want to find any other bare LogHandledError calls in the project. The real test is a clean build. Beyond that, forcing an exception in one handler should show the same log entry as before.